Shift-click range selection in the main list does not behave like a normal file list. A second Shift-click should reshape the range from the same anchor, the row last plainly clicked, instead of starting from wherever the previous Shift-click landed. This must also hold in history mode, where rows come from playback history entries rather than the library. Users expect to adjust a range without losing its starting point.

The existing test in MainList covers a single Shift-click, which selects three rows, a Ctrl-click toggle, and a plain click that resets to one row. It never Shift-clicks twice. So nothing checks whether the anchor survives a range selection. I suspect a Shift-click probably moves the anchor to the row just clicked. If so, the next Shift-click measures from the wrong place. History mode may also route its row clicks differently. I need to check how the anchor is stored and updated in both modes. The rule I want is that only a plain click sets the anchor. A Shift-click reads it and never moves it.

The existing test should extend the range with a second Shift-click to row 3 and expect four rows. The later Ctrl-click on row 1 then leaves three rows instead of two. I also want a separate history-mode test. It renders four PlaybackHistoryEntry rows with IsHistoryMode on. It clicks row 3, then Shift-clicks row 1 and expects three rows. Then it Shift-clicks row 0 and expects four. That pins the anchor at 3 and also covers a range that runs upward.